TileGrid and Slot take their Ids from GameState counters named pendingSceneIndex and nextSceneIndex, which suggest scene navigation rather than object identity. That invites misuse and confusion beside previousSceneIndex. The counters should have names that say which object's Ids they hand out.

The TileGrid constructor increments GameState.pendingSceneIndex and then uses the new value as its Id. Both Slot constructors do the same with GameState.nextSceneIndex. Both counters start at -1, so the first grid and the first slot each get Id 0. The names sit right next to previousSceneIndex, previousScene and currentScene, so a reader would easily think they track scenes. Someone might reset or reuse them during a scene change and quietly break Id uniqueness.

I'll rename them to nextGridId and nextSlotId in GameState. I'll keep the -1 start and the increment-then-assign order so the Ids stay the same. I'll fix the TileGrid doc comment too. It's a pure rename, so every reference has to move; anything else touching the old names probably needs a look. A test should confirm that successive TileGrids get consecutive Ids starting from 0. It should also confirm Slots do the same across both constructors, independent of the grid counter.